The media tests include a gallery-control test that hosts the control in a bare form of its own, although nothing in the program ever shows that gallery. It spends run time guarding behaviour no user can reach. The suite should cover only what the program actually does.

Today GalleryControlFoldsFromAnySizeAndClosesItsPreviews builds a ShowGalery and adds it to a new Form. It calls translation and sets the height to 247. It then clicks tsbtnHideme twice, expecting the height to fall to 1–30 and return to 245–250. Finally it clicks tsbtnCloseH and expects the control to be hidden, with no GeckoWebBrowser left in pnInside4. Its own comment says nothing in the program shows this copy of the gallery, so the test pins down code that no user path reaches. I am trimming the UI tests toward reachable behaviour, folding and dropping cases elsewhere as well.

One option is to keep the test and wire the gallery into a window. That would add a feature nobody asked for, so I am deleting the test outright. No replacement test is needed. Whether ShowGalery itself is dead and should go still needs a separate look. I also need to check that no helper in this file was used only by this test, and that the class still closes cleanly after the last remaining test.